The Lorvitor report-export test sets LANG on the whole test process just so the launched exe gets an English UI culture. That setting outlives the test and can affect other tests. Only the launched exe should see the English locale.

Today the test calls Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8") before it loops over pdf, rtf, html and xls and runs the exe through ExeHandlersTests.Run. Run builds a ProcessStartInfo, so the child probably inherits the value. But the variable stays set in the test runner afterwards and is never restored. Any later test, or one running in parallel, then sees a changed LANG. Mono's culture depends on it, so those tests could behave differently depending on the order they run in.

Instead I'll give Run an optional lang argument, defaulting to null. When it is set, Run writes it into start.EnvironmentVariables["LANG"], next to the LOCALAPPDATA overrides it already makes. Other callers don't need to change, and the child's environment is the only one touched. A try/finally restore around the global setting would still leave a window where parallel tests see it, so I'm not doing that. The test then passes "en_US.UTF-8" on each call. It should still pin the en-US short-date text of LorvitorTasksTests.Start in the HTML output, and assert that no format prints "Fail".